After resetting or reloading the GPS processing options, only the data type selection in the options view refreshes. The coordinate system zone, export height type, user-defined Z checkbox and value, and their enabled states keep showing stale values. The whole view should reflect the reset options.

UpdateOptionsToGUI replaces m_EditingOptions with a clone of CurrentOptions, which swaps every value behind the bindings at once. It then raises NotifyPropertyChanged only for "SelectedDataType". WPF re-reads only the properties it is told about, so everything else bound to the options stays on the old values. The existing comment already admits this. The fix is to raise a change notification for each bound property: CoordinateSystemZone, SelectedExportHeightType, UseUserDefinedZ and UserDefinedZ.

HeightTypeSelectable and UserDefinedZAllowed are probably computed from the data type and the UseUserDefinedZ flag, so they need raising too, or controls stay wrongly enabled or disabled. Raising each name explicitly is clearer than passing an empty name to refresh everything. I should check each string matches the real property name, since a typo fails silently. A test should call UpdateOptionsToGUI and assert that PropertyChanged fires for every one of these names.